The test stage has no fountain, so the squirt and its pooled drops are never exercised. Two bugs are hidden as a result. Squirt points are spaced one unit apart whatever segLength says. A pooled drop reused by a different squirt keeps following the first one. Add a fountain to the stage and make both behave correctly.

The stage builder adds water and other props, but nothing adds a Squirt, so the squirt is never driven in a match. I want a "fountain" under the stage transform. It should be turned on with a non-default segLength of 0.5. It needs an initPtc particle system and a p_ptc asset, which is a SquirtParticle with a child ParticleSystem and a splash effect on p_onTrigger. Two problems then show up. In Squirt, each point after the first is placed at the previous point's position plus objTr.forward, so segLength is ignored; multiplying by segLength fixes that. In SquirtParticle.Init, squirt and segCnt are only assigned when squirt is null, so a pooled drop handed out by a second squirt still follows the first. Init should always take the new squirt and recompute segCnt and segCntRevert.

The fountain's pooled drops, with their particle systems, will also land in the pool. The existing hit-effect test collects every ParticleSystem under PoolManager, so it needs to filter to names starting with "fx_". A new test should do three things. It should check that consecutive points are 0.5 apart. It should check that a drop exists. Then it should re-Init that drop with a second squirt placed 30 units away and assert that the drop ends up near the new squirt.